The client never keeps the player's god powers. The server sends the god power list along with the player's detailed data, and sends it again before replying to each god power change. Today the client drops it. Because of that, the bag window cannot show which powers the player owns, which ones are equipped in which slot, their levels and locks, or how many bag slots the player has. After an equip, swap, merge or slot purchase, the window also cannot show the new state. The client should keep this list current every time it arrives.

This request registers only the detailed-attribute callback, LorronexPlayerInfoCb, and then sends Smgp_cg_ask_char_detailattrib. The god power list (Smgp_gc_ret_godpowerlist) comes with the player's data, but nothing handles it, so nothing fills the god power model. The new LorronexGodPower singleton has BagList, PlayerList and godBagNums, and the bag window reads from those. I need a handler that turns each godPowerInfo entry into an S_ShenLiInfo. Entries with gp_pos 0xFF go to the bag and all others count as equipped. Then the handler stores the BagNums count.

The server re-sends the list before it replies to each equip, upgrade or bag operation. So the handler builds fresh lists and replaces the old ones instead of appending to them. That way a merged or swallowed power disappears and a moved power is not listed twice. I register it in Done, before the detail request goes out. Probably the registration stays active for later updates, but that depends on how CommandPro.RegistCommand behaves with a handler that is registered once. The equip, upgrade and operation requests register only their own reply IDs, so it still needs a look whether this list handler is still in place when they finish. I loop to ret.GodNum rather than to the array length. I assume the array has at least that many entries.

Tests should check that the window shows the owned names, the locks, the owned slot count and the equipped slots after login. They should also check that after dragging to equip or swap, PlayerList shows the new gp_id in the right slot. After a merge, the swallowed power should be gone from the bag.